PlayfabHelper no longer compiles: it imports the Scripts.Network and Scripts.Network.Data namespaces, and they probably do not exist in this project. Some callers also want to send an avatar URL, a PvP point update or a leaderboard score without handling the result. Today they must pass both callbacks anyway. The file should build, and these fire-and-forget calls should be possible without boilerplate.

The file opens with using directives for Scripts.Network and Scripts.Network.Data. I expect the compiler rejects them because those namespaces probably do not resolve anywhere in the project, so I am dropping both. I still need to check that nothing in PlayfabHelper relies on a type from them. UpdateAvatarUrl, UpdatePvpPoint and UpdatePointLeaderBoard each take a result callback and an error callback as required parameters. Callers that do not care about the outcome are forced to write empty lambdas. I could add overloads without the callbacks, but default values of null on the two trailing parameters do the same job. They keep every existing call site valid and add no extra methods.

The catch is what happens when null reaches PlayFab. UpdateAvatarUrl passes its callbacks straight to PlayFabClientAPI.UpdateAvatarUrl. UpdatePvpPoint builds an ExecuteCloudScriptRequest for Func_UpdatePlayerInfo and presumably hands the callbacks on in the same way. PlayFab probably checks for null before invoking them, but I should confirm that, including on the error path. UpdatePointLeaderBoard stays a no-op with no callback when the player is not logged in. A test should call each method with no callbacks, both for a successful result and for an error, and show that nothing throws. It should also confirm the leaderboard call still does nothing when logged out.